The calendar grid's custom column painting leaks GDI resources. Every time a cell is painted, it creates a font, sometimes a second font, and sometimes a red brush, and never releases any of them. Calendars with many appointments, or that repaint often, slowly exhaust GDI handles. Painting should look exactly the same as today but stop leaking handles on every repaint.

The Paint override looks up the appointment row and creates an 8pt Arial regular font for each cell. When the appointment is all-day, has TypeOfData 2, and PIMUtils.IsStrikeOut() is true, it replaces that font with a strikeout one and drops the first font without disposing it. When nLeftDay is negative it also assigns a new SolidBrush(Color.Red) to foreBrush. Nothing is ever disposed, and the catch block just returns, so any exception leaks as well. Because this runs on every repaint of every cell, the handle count keeps growing.

I'll declare fontTmp before the try so a finally block can dispose it, and dispose the regular font before replacing it with the strikeout one. For the red brush I can use the stock Brushes.Red instead of creating a new one. It must not be disposed, and that matters because foreBrush is a parameter the caller may own, so I shouldn't dispose whatever foreBrush ends up holding. The finally block also covers the early return in the catch and the case where Select finds no row and rows[0] throws before the font exists, which is why it checks for null. A test should check that repeated painting keeps the GDI handle count flat and that the output still looks the same.